On Mono, the table editors in the graph controls go wrong. Adding a row gives an empty values array, and the code then fails when it tries to select the first visible cell. Loading a table fills no cells at all. This is because Mono's DataGridViewColumnCollection returns 0 and null for its visible-column queries. The editors should behave the same on Mono as they do on .NET.

The editors depend on DataGridViewColumnCollection.GetColumnCount, GetFirstColumn and GetNextColumn, filtered by DataGridViewElementStates.Visible (and ReadOnly in one place), to size new rows and to walk the visible columns in display order. Mono leaves these three unimplemented and answers 0 and null. In this file, adding a row builds a zero-length array, and then row.Cells[column.Index] dereferences a null column. The load loop that starts at GetFirstColumn never runs, so no cells get values. Mono also does not reflect ReadOnly or Frozen in column.State, so a filter on those flags would not match even if the methods did work.

I plan to put the three queries in one internal extension class over DataGridViewColumnCollection. It will enumerate the columns, compute each one's state by OR-ing Visible, ReadOnly and Frozen from the properties into column.State, apply the include and exclude masks, and order by DisplayIndex. Next means the first matching column with a larger DisplayIndex. Giving the methods new names (CountColumns, FirstColumn, NextColumn) is necessary, because an extension method is never chosen when an instance method of the same name accepts the call. Every call site in all the editors has to switch over. Tests should pin three things: the count and order with hidden and reordered columns, that a ReadOnly exclude skips read-only columns, and that Next returns null after the last column.